When several installed packages describe the same device, firmware updates and device system files can be taken from a different package than the one the device's target came from. Firmware and system files should come from the package the target was loaded from, falling back to the usual package search.

Today `FormPresenter` builds `DeviceSystemFileRepository` with only the packet reader and `_packagePathProvider`. For main devices in a ContainersVer2 family with a `BaseDirectory`, it builds `FirmwareFileRepository` the same way. Both repositories then find the package by scanning the package directories and matching the DEV value from the description. When more than one package carries the same DEV, the first match wins. That match need not be the package the selected target came from, so the firmware and system files can fail to match the target. The presenter already holds `_targetPathProvider`, which knows the target's source by DEV value. I pass it into both repositories so they ask it first and only fall back to the directory scan when it returns null.

The other adapter that builds these repositories, in its replication add-on setup, dead-device firmware write and update service factory, needs the same argument. That matters especially because `FirmwareFileRepository` will reject a null provider. `DeviceSystemFileRepository` keeps it optional, so callers without it still scan. Tests should check that a device whose DEV also appears in another package gets firmware and system files from its target's package. They should also check that a DEV with no known target path still resolves through the directory search.